TypeRome still carries two defensive layers that no longer fit how it is used. Whenever its m_bNormal flag is off, it quietly skips drawing the typed line, placing the input position and erasing the current part. Its middle-mode keyboard effects are skipped whenever the keyboard reference is null. The result is a typing screen that can go blank or lose its keyboard hints with no sign of why. The wanted outcome is that TypeRome always renders and positions its line, and that middle mode always drives its keyboard effects.

Right now SetInputPos, DrawLine and ErasePart each check m_bNormal. DrawLine returns early when the flag is false. SetInputPos acts only when the flag is true and m_Chunk is not empty, and ErasePart always stores its flag but erases the part only under those same conditions. Every middle-mode path also checks m_Keyboard != null before touching the keyboard: stopping the effect after a hit, restarting it in Update after more than 2 seconds idle, and stopping it in End. The flag probably no longer means anything for the romaji typer. The null check only hides a setup mistake, because a keyboard that is missing in middle mode should fail loudly rather than silently lose the effect.

So I am dropping the m_bNormal condition from all three methods and keeping only the m_Chunk.Count guards, which protect the m_Chunk[m_nAccess] indexing, while DrawLine's m_Chunk[n - 1] is guarded by its n > 0 check. I considered setting m_bNormal to true everywhere instead, but that keeps a dead branch alive. I still need to look at where m_bNormal is declared and set, and whether anything else reads it. I also need to confirm that m_Keyboard is assigned whenever m_bMiddle can be true, because from now on a null keyboard there throws.

DrawLine with n equal to 0 already tints up to position 0, so an empty line still renders. A test should type through a line and check that the line and input position update. It should check that ErasePart does nothing on an empty chunk list. In middle mode it should check that the effect stops on a hit, restarts after more than 2 seconds idle, and stops in End.